The weight-set selection screen still chains its result handling with the old OnSuccess and OnBoth helpers from CSharpFunctionalExtensions, while the rest of the UI code is moving to the library's current operator names. Bring this screen in line so it keeps working with the current library, with unchanged behaviour: strict step ordering, early exit on failure, and a true/false save result.

Today the load sequence runs the unit-of-measure query, then uses OnSuccess three times. It sets WeightSystem from mum.System(), sends the selected-weight-sets query, and then fills the list. SetSelectedWeightSets uses OnBoth to turn the command's result into a bool. OnSuccess covers several different jobs, so each call needs the matching current operator. The first and third calls are side effects that pass the result through, so they become Tap. The middle one returns a new Result from another query, so it becomes Bind. Using Map there would wrap a Result inside a Result. OnBoth runs on both success and failure and produces a value, which is Finally.

The comment says a failed step skips every step after it, and Tap and Bind keep that. I still need to check that the async Tap overload is awaited in sequence and that ConfigureAwait(true) stays in place. Tests should check three things. A failed unit query leaves WeightSystem unset and the list empty. A failed selected-sets query skips the list fill. SetSelectedWeightSets returns true on success and false on failure.